The cache wrapper works, but parts of it are hard to read. The callback that MemoryCache calls when an entry leaves the cache is named as if it handled updates, even though a nearby comment says the update callback is a separate mechanism that is never used for Remove. The key null checks in Add, Remove and GetValueOrDefault use a cryptic local name, and the end of the removal handler builds throwaway temporaries. I want these places renamed and tightened so the intent is obvious. Behaviour must stay exactly the same: same exceptions, same return values, same published changes.

Add, Remove and GetValueOrDefault each copy the generic key into a local `object kobj`, call `ReferenceEquals(kobj, null)` and throw `ArgumentNullException("key")`, then use `kobj.ToString()` as the MemoryCache key. The policy builder attaches a private method, `handleUpdated`, to `RemovedCallback`. That method maps the removal reason to a `CacheChangeType`. Per its summary, CacheSpecificEviction publishes nothing and an unlisted reason throws. If the type is still `None` it returns early. Otherwise it reads the entry from `arguments.CacheItem` through the locals `ci`, `kvp` and `change` before calling `PublishNext`. The problem is naming. `handleUpdated` suggests an UpdateCallback handler, which contradicts the comment right above the wiring, and `kobj` tells the reader nothing.

I rename `kobj` to `keyObject` in all three methods and `handleUpdated` to `handleRemoved`, updating the `+=` on `RemovedCallback` to match. I keep the boxed-object null check instead of switching to a different null test. That check already handles both reference and value type keys, and the task is to leave behaviour untouched, not to rethink the check. In the handler I cast `arguments.CacheItem.Value` straight to `KeyValuePair<TKey, TValue>` and pass a new `CacheChange` directly to `PublishNext`. This drops the `ci` and `change` locals but keeps the same cast, the same constructor arguments and the same order of operations.

None of this changes behaviour. A null key still throws before anything else runs. An absent key in Remove still yields `default(TValue)`. The early return on `None` and the reason mapping above it are untouched. The handler still assumes `CacheItem` is non-null and holds a `KeyValuePair`, exactly as before, so a wrong item type fails with the same cast exception.

Because `handleUpdated` is private, its only reference should be the `RemovedCallback` wiring. I still search the project in case anything refers to the name by string or reflection. Existing tests should pass unchanged. They should cover these points: a null key throws `ArgumentNullException` with parameter name "key" from each of the three methods; Add on an existing key returns false and publishes no Updated change; Remove on a present key returns its value and publishes a Removed change carrying the same key and value; Remove on an absent key returns the default; an entry evicted with CacheSpecificEviction publishes nothing.